The ColorPicker user control has misspelled member names: the public collection of matching colours is called "FilterdColors", and the click handler for the main button is called "MaintButton_Click". Both names should be spelled correctly. The public collection is part of the control's surface and may be bound to, so the typos spread wherever it is used. This fits the wider cleanup of misspellings across the project.

ColorPicker fills a public ObservableCollection named FilterdColors in its constructor, from the static Color properties it collects by reflection. It clears and refills that collection when the search text changes, keeping the colours whose names contain the keyword. The toggle for mainPopup is handled by MaintButton_Click. I rename the property to FilteredColors and the handler to MainButton_Click. Behaviour stays the same. Since this is a straight rename, I avoid adding an alias or keeping the old name.

The catch is that both names are probably referenced from the control's XAML: an ItemsSource binding to FilterdColors and a Click="MaintButton_Click" attribute. A renamed handler that the XAML still references fails at build time. A binding path that is out of date only fails silently at runtime, and the list of colours would be empty. I need to update the markup, plus any external binding or code that uses FilterdColors. A check should confirm that the popup still toggles and that typing a keyword still filters the visible colours.